The program-code view in the run windows can only be driven from its own list. Other windows and plug-ins need more. They must select the lines for given spans, for a time, or for a block number, without that echoing back as a user selection. They must show a run's path directly, filter which spans count, and get the selected spans as one flat list. They also expect a standard .NET selection event and the designer properties their layouts already set. Without these, those callers cannot build against the control or keep views in sync.

Today the control wires lstCode.SelectedIndexChanged so that, when CodeSelectEnabled is on, it sets DoSpanSelectionChange and raises SelectionChange. That event is a bare System.Action. SelectedSpans returns a list of lists, one group per selected line, and SelectedAllSpans flattens it and orders it by BeginDate. The only way in is Init(CutResultSeq). Nothing lets a caller push a selection into the list, so any programmatic SetSelected would fire SelectionChange as if the user clicked. A window that mirrors a graph selection into the code view would then bounce straight back into itself.

The core need is a selection path that stays silent. I'll add a SelectionChangedDisable property that the SelectedIndexChanged handler checks next to CodeSelectEnabled. One helper, SelectBlocks(prgName, blockNos), switches cboPrg to the program if the combo holds it, clears the list's selection, and selects each block number. It skips numbers below zero or at or past the item count, and it skips duplicates. I prefer a flag to unsubscribing the handler, because callers can also set the flag themselves. SetSelectedSpans saves the previous flag value, sets it, and restores it in a finally block. That keeps nested calls, or a caller that already disabled it, intact.

Edge cases follow from that. A null or empty span set clears the selection. Spans are grouped by the first span's PrgName, and spans from other programs are dropped, because the list shows one program at a time. Changing cboPrg.SelectedItem probably repopulates lstCode. I still need to check that the refill happens synchronously, before the SetSelected calls, or the indices will point at the wrong program. Select(date) uses PathResult.GetPrgSpan. Select(toolNo, blockNo) finds the first span with that block number and uses its program. The tool number is only there for the caller's signature. Result must not be null before the first Init, since callers may configure the control first, so it falls back to an empty CutResultNull.

The rest reshapes the API to what callers expect. SelectionChange becomes an EventHandler raised with this and EventArgs.Empty. SelectedSpans becomes a flat List<PrgSpan>, in selected-line order. It is filtered through an optional GetSpanVisibleFunc, which is called with a null operation because this control has no operation at hand. I'll document that so filter authors don't dereference it. SelectedAllSpans then only needs the BeginDate ordering. Init(result, path, pathNo) builds a CutResultSeqMc from the result and path number and goes through OverrideMcSelectionChange. The path itself comes from that mc, so I should check it matches what callers pass. OverrideMcSelectionClearAndRedraw goes back to seq.SelectedMc when there is a seq, then calls Draw(). DisableOffsetRangeSelect, EnableSkipSelect, SeparatorColor (default SystemColors.Control) and SeparatorWidth (default 3) are plain stored properties, so designer files that set them compile.

Every subscriber written as a parameterless lambda has to become a (sender, e) handler. Every consumer of the grouped SelectedSpans has to be adapted to the flat list. I'll search the solution for both.

Tests should pin down several things. SetSelectedSpans must not raise SelectionChange, and it must restore SelectionChangedDisable to its prior value, including when the prior value was true. A user-style selection still raises the event once. SelectBlocks must ignore out-of-range and repeated block numbers, and an empty span list must clear the selection. SelectedSpans must honour GetSpanVisibleFunc, and SelectedAllSpans must come back in BeginDate order. Result must be non-null before Init.